The image window timers run on a hard-coded 1000 ms interval written inline where each timer is created, including the select-area frame display update timer. The retry interval should be a single named setting, so tuning it does not mean hunting for bare literals across the monitor code.

Right now, when SelectAreaFrameDispUpdateTimer is first needed, the code creates a DispatcherTimer at Normal priority on this window's Dispatcher. It gives it a literal 1000 ms interval, wires the tick to SelectAreaFrameDispUpdateTimer_Tick and starts it. The playtimer elsewhere in the image window code also has its own literal 1000. The two values are probably unrelated in purpose, so I want separate names: RETRYTIMER_INTERVAL here for the retry-style frame display update, and TIMER_INTERVAL for the playtimer.

I could reuse TIMER_INTERVAL here, but that would tie the retry cadence to playback. So I am giving this timer its own constant, set to 1000 ms so behaviour stays the same. The constant still needs declaring in the class, and I should check for other literal intervals nearby. A test should confirm that the timer's Interval equals the constant and that the lazy create-then-Start path still runs once per null check.